The line-reading helpers in the theme file reader are hard to read. The loop that skips blank lines and "#" comments is written with double negations and redundant checks, and it is phrased differently in the two places where it appears. ReadBool, ReadInt and ReadString carry needless temporaries as well. Tidy this code so it is easy to follow. Parsing behaviour for existing theme files must not change.

Both loops already keep reading while a line is empty or starts with "#", and both return "EOF" when ReadLine gives null. The first condition writes this as "not (non-empty and not a comment) or empty". By De Morgan that reduces to "empty or comment", and the trailing empty check adds nothing. The second condition tests line == "" and String.IsNullOrEmpty(line) together, which is the same check twice. I'll write both as String.IsNullOrEmpty(line) || line.StartsWith("#"). That makes the skip rule read the same in both places, which is the point of this change. Null is already handled before the condition runs, so putting IsNullOrEmpty first changes nothing.

In ReadBool the ival temporary and the "? true : false" ternary go away, and the int fallback simply returns int.Parse(str) == 1. ReadInt and ReadString become single expressions. Trim followed by Trim('\0') keeps its order. The exception behaviour of int.Parse on bad input stays as it is. A test should pin down that blank and comment lines are still skipped, that "true", "1" and "0" map correctly, that key=value and key:value lines still give the value, and that end of file still yields "EOF".